The managed wrapper for the native CloudConnectionSigningKeys record offers no way to read or change its two string members. Code that builds or inspects this record from C# has to fall back on raw pointer work. Add bankCloudSigningKey and authSigningKey as read/write string properties, so callers can fill in and read the record as ordinary .NET strings.

Today the CloudConnectionSigningKeys wrapper can be created from a native pointer and disposed, but it exposes none of the record's data. The native record holds two std::string members, bankCloudSigningKey at offset 0 and authSigningKey at offset 24. Reading them is simple: Module1.ReadStdStringManaged already turns a std::string into a managed string, and I only need the right offset plus GC.KeepAlive. Writing needs more care. A std::string owns its buffer, which may be inline or on the heap. Poking bytes into the record would leak or corrupt it, so each setter goes through Module1.AssignCStringToStdString, which lets the engine grow or free the buffer itself. That matches the setters being added on the DynamoClientLib side.

Both setters share one protected WriteStdString(offset, value) helper so the marshalling lives in one place. The helper copies the text to an ANSI HGlobal buffer and frees it in a finally block, even if the assignment throws. Null becomes an empty string rather than a crash. Text is converted through the ANSI code page, so characters outside it are probably lossy, and that is worth noting.

A test should round-trip both properties with short strings and with strings long enough to need a heap buffer. It should check that null reads back as empty, and that setting one field leaves the other unchanged, which pins down the 24-byte offset.